When a task with an on-screen hint is started, for example the Select_Level_Big task that follows a won first level, returning to the level screen shows nothing. The hand pointer and the tip text never appear, because asking for a task's hint does nothing. A timed task's countdown also never begins from its hint, so it never finishes on its own. The level screen should show the hint of a started, unfinished task, with the tip text localized. A task with a duration should finish by itself once its time is up. Its hint should then disappear and the next task should start.

Today MDTaskManager.ShowTaskTip takes a task id and an optional actor and has an empty body. The task test says this outright: after returning to the level screen it calls gm.uiManager.ShowTipContent("Tip_Chapter") by hand, noting that ShowTaskTip itself is empty, and only then checks that the tip object is active. The test proves nothing about the game. It also passes the raw key rather than localized text, so the label would show the key.

The fix goes inside ShowTaskTip. I look the task up in _taskMap, and if it exists, is started and is not finished, I activate its UIObject. If TipContent is non-empty, I pass MDHelper.LoadString(TipContent) to the UI manager's ShowTipContent. I could instead show the hint from SettaskStarted, but a task can start while a different screen is up. The level screen probably calls ShowTaskTip when it appears, so keeping the display there ties the hint to the screen that owns it. That caller is still worth a check.

Timed tasks have a duration field and a startTime. If duration is non-zero and startTime is still zero, I stamp startTime with MDGameManager.timeGame and set _checkTaskTime. The zero check keeps repeated calls, such as re-entering the screen, from restarting the countdown. I am assuming the existing time-check path finishes the task, hides its UIObject and tip, and starts its triggerTask once the duration has passed. The new test leans on that assumption, so that path still needs a look. The null check matters because _taskMap is cast per lookup, and an unknown id should do nothing rather than throw.

In the test fixture, Tasks gains an overload that takes started and duration. The old parameterless form delegates to it with false and 0. The hand is now added first and deactivated before it goes into the task. Without that, it would already be active and every "hint shown" assertion would pass for free.

The existing flow test gains a check that the hand is inactive before the task starts, so the level screen shows nothing for an unstarted task. The manual ShowTipContent call goes away. After OnReturnToLevel and a step, the tip must be active on its own, and its UILabel must read MDHelper.LoadString("Tip_Chapter"), which pins the localization. The rest of the flow is unchanged: back button, chapter card, Select_Level_Big finished, Select_Level started, no errors.

A new test covers the timer. It goes straight to the level screen with Select_Level_Big already started and a 2-second duration. After one step, the hand and tip object must both be active. After 60 frames, the task must not be finished yet. Within 90 more frames, it must finish. One more step later, the hand and tip must be hidden and Select_Level started. The frame counts leave slack around the duration without tying the test to an exact frame, and GameStart.Errors must stay empty.